The image helper methods return unreliable results. The Bitmap conversion leaks an intermediate GDI+ bitmap. The byte-array conversion returns the stream's whole internal buffer, which can include trailing zero bytes beyond the encoded image. The BitmapImage built from a stream is not properly initialised and breaks once the stream is closed. Callers need complete, self-contained images.

Three helpers misbehave in similar ways. The BitmapImage-to-Bitmap conversion calls new Bitmap(new Bitmap(outStream)). That copy correctly detaches the result from outStream, but the inner Bitmap is never disposed, so a GDI+ handle leaks on every call. I wrap the inner one in a using block and still return the copy. The byte-array conversion returns memoryStream.GetBuffer(), which hands back the whole internal buffer. That buffer is usually larger than the written length, so callers get trailing zeros. ToArray returns exactly the written bytes. The cast on it was never needed.

The stream loader sets StreamSource through an object initializer and then calls Freeze. It never calls BeginInit or EndInit, so the image is not properly initialised. Even once initialised, with the default cache option it can read lazily from a stream that the caller may already have disposed. I use BeginInit and EndInit explicitly and set CacheOption to OnLoad so decoding happens up front. Freeze then works and the stream can go away. Tests should check that the returned byte array length equals the encoded size. They should also check that a BitmapImage loaded from a stream that is then disposed still reports its pixel dimensions. Callers that relied on the padded buffer probably need a look.